Creating a quick-send stock-out from a list of stock-in records should not disturb goods that already sit on another stock-out order. Right now the test for this path only covers records that are waiting to go out, so nothing checks what happens when the selection also holds goods of a different customer's order that an earlier stock-out has already taken. Those goods must stay on their earlier stock-out and must not be moved to the new one, or warehouse records stop matching what actually left.

The existing test, StockOutOrderOfTheGivenTypeTakesTheWaitingGoodsToTheOrdersReceiver, builds an order with two stock-ins in WaitStockOut status and a TempStockInOrder row for one of them. It then calls CreateStockOutOrder with QuickSend and checks three things: both records now point at the new stock-out id, every record ends in InStock, and the temp row is gone. It never passes a record that already belongs to a stock-out, so it cannot tell whether CreateStockOutOrder blindly overwrites StockOutOrderId on every guid it receives. A list built in the UI can probably contain such records, so I want that case pinned.

I extend the same test rather than write a new one, because the setup and the assertions already fit. I add a StockOutOrder for customer "C029A" and save it to get its id. Then I create a stock-in for a separate order of that customer, with status InStock, and set its StockOutOrderId to the earlier stock-out. I save a second time after setting that id so that the stock-in is stored with it. I keep that guid as taken and the earlier id as earlier, and I pass taken into CreateStockOutOrder next to first and second.

The existing Assert.All on InStock status still holds, because taken already starts in InStock. The new check reads the record back and asserts that its StockOutOrderId still equals earlier. The call must still return true, so a mixed list has to be accepted and the taken record simply skipped. If the service today reassigns every passed record, this assertion fails, and CreateStockOutOrder needs a filter that leaves out records that already carry a stock-out id. I still need to check the service to see whether it already filters that way.